When the installer runs, it opens the readme right away and gives the user no choice. Instead, the user should be asked first, and the readme should open only if they choose to read it. The installer also fails under Mono's installutil, which passes no Context. There, the target directory should be taken from the command line, given as targetdir=/opt/app/ or /targetdir=/opt/app/.

Today Install calls MyBase.Install and then reads targetdir straight from Context.Parameters to build the database path. Later it calls Process.Start on targetdir & "readme.txt" without asking anything. Under Mono's installutil the Context is Nothing, so the first parameter lookup fails. When Context is Nothing, I will build an InstallContext from Environment.GetCommandLineArgs. Each argument has leading "/" and "-" trimmed, so both targetdir= and /targetdir= work. targetdir still has to end in a separator because the path is concatenated. Note that trimming "/" also strips the leading slash from any argument that is itself a path, such as the assembly path. It does not touch the value after "=", though.

For the readme I will show the existing forread dialog modally. Process.Start runs only if frm.FormState equals EnumFormEnd.read. The form is disposed in Finally next to prc. Constructing forread loads images through System.Resources.Extensions, and installutil has no binding redirect for it. So forread's constructor needs an AssemblyResolve handler that loads the copy next to the assembly. A test should check that the readme opens only on the read choice, and that Mono's command-line form resolves targetdir.